The messages-list and position-list endpoints in the SSO controller each parse queryJson into a JObject and then never use the result. This dead work adds an unneeded parse per request and clutters the handlers. Remove it without changing endpoint behavior.

In both list handlers, after CheckQueryParams(queryJson) comes back empty, the code assigns queryJson.ToJObject() to a local named stat. It then passes the raw queryJson string to appManageBLL.GetMessagesList or GetPositionList and returns Success with the list. Nothing reads stat, so the parse is wasted work and probably triggers an unused-variable warning. Two cases need a look. If ToJObject throws on input that CheckQueryParams let through, deleting the call changes which error the caller sees. It is also worth checking whether ToJObject has side effects. I believe CheckQueryParams already rejects malformed JSON, so removing the call should be safe, but I still want to confirm that.

I'm deleting the two assignments rather than reshaping the handlers, because the BLL methods take the string and do their own parsing. Nothing else has to change. A test should confirm that valid queryJson still returns the same list from both endpoints, and that invalid queryJson still returns the message from CheckQueryParams.